Snapping to the grid goes wrong for points left of or above the grid origin. They always snap toward the origin, even when another grid line is nearer. Points on both sides of the origin should snap to the nearest line, in both view and model coordinates.

Both snap routines, the view one and the model one, take the offset from the origin modulo the cell size. They bump the cell index up only when that remainder is more than half a cell. In C#, the float % operator keeps the sign of the dividend. So for a point before the origin the remainder is negative and never passes that test. The index is probably computed by truncation toward zero, which means such points always land on the line nearer the origin. A point just past the middle of a negative cell should go one line further out, but it does not.

I am mirroring the positive branch with an else-if that decrements the index when the remainder is at or below minus half a cell. I am not reworking the index math to use floor. The mirrored branch keeps both routines parallel, and the existing comment still holds. On the negative side, an offset of exactly minus half a cell is the midpoint, and the inclusive comparison sends it to the lower grid line, as it does for positive offsets. The same edit applies to X and Y in both the view and model versions. Tests should cover negative offsets just under, exactly at and just over half a cell, on each axis and in both coordinate spaces, plus an unchanged positive-side case.